Every place that lists save games or checks the quick save repeats its own code to open a .pos file, check the "PoRoBa-SaveGame" header and version byte, read the teaser and close the reader. These copies have already drifted apart in small ways. They should share one behaviour, so that every menu accepts and skips exactly the same files.

Right now the in-game load/save dialog, the quick-load button check, MenuMain and two gameMenu screens each open a BinaryReader on a .pos file. Each checks that ReadString equals "PoRoBa-SaveGame" and that ReadByte equals Constants.VERSION_NUMBER, using the short-circuit so the version byte is read only after the string matches. Each then calls the stream-based Loader.loadSaveGameTeaser, catches any exception as "too short", and closes the reader. Most of them then set fileName to the bare name from Path.GetFileNameWithoutExtension. The copies differ slightly, for example in null-guarding the reader and in where fileName is set.

I'll add a path-taking overload next to the existing stream one in Loader. It returns null for a wrong header, a wrong version, or any read failure, sets fileName, and always closes the reader in a finally block. Returning null rather than throwing fits every caller, because each one simply skips the file or disables the button. All five callers then shrink to a null check. The quick-load check ignores fileName, so setting it there does no harm. One edge case remains: File.OpenRead sits outside the try, so a file that cannot be opened still throws, just as most callers behave today. A test should cover a valid save, a foreign header, a mismatched version byte, and a truncated file, and check the bare fileName.